The G8 special-blocks test places a note, two one-way doors and a lava floor but asserts only that a player walking onto a poison block dies. Most of what these blocks do in destruction mode is unchecked. A regression in note lighting, door pass-through, door blocking, path linking, lava floor sizing or popup-target timing would go unnoticed. I want the test to pin down how each of these blocks reacts once destruction starts, and that they go quiet when the game leaves destruction. These blocks drive moment-to-moment gameplay, so they need real coverage.

Today the test registers metadata for poison, note, one-way door and large lava floor as mixed dynamics. It places each block through a helper that calls ModeChanged(GameState.construction) right away, then drives a PlayerCharacter onto the poison block and checks its hp. The note, both doors and the lava are created and never looked at again. The door "blockedDoor" is even commented as having a block in its exit, but nothing stands there. So the one interesting door case cannot be tested as written.

The core problem is ordering. Because the helper fires ModeChanged as each block is placed, a door decides whether it is blocked before its neighbour exists. I'll stop calling ModeChanged inside the helper. I'll place everything first, including a plain blockRed at (30, 1, 2.5) in front of the second door, and then call ModeChanged on the note, both doors and the lava together. The comment in the test says the state manager does this on entering destruction.

For that check to see the blocker, the world needs some setup. Per the test's own comment, the level's blocks register in u.VoxelLevel.voxels in destruction, so I give it an array. I reset Grid.voxelOrigin and clear PathUpdateManager.nodeLinks. Placed objects go on layer 9, probably the layer the door's overlap check looks at. Blocks become kinematic rather than mixed, so they stay put.

The helper takes extra component types so the note can be built with a MeshRenderer from the start and get a shared material, as the prefab has it. I replace poisonH3x3 with blockRed and drop the player-and-poison scenario. This test becomes about blocks reacting to plain bodies and to mode changes. That also removes the PlayerCharacter.localInstance juggling. The body helper now makes a gravity-free "crate" so nothing drifts between steps.

Here is what the test should pin down. After one step, the open door is not blocked, the blocked one is, and nodeLinks has exactly one entry. The lava's first collider is moved down and widened to center (0, -2.4, 0) and size (200, 0.5, 200). I add a second trigger collider to the lava so the first one is clearly the floor. A crate overlapping the note sets its instance material colour to (4, 4, 4) with instancing off, and the colour returns to white after 0.2 s, which covers the eighth-of-a-second flash. A body behind the open door, at z -1.4, ends up at (20, 1, 2), two units in front. A second body at the blocked door does not move. A PopupVoxel with an inactive "target" child rises after a random start delay of up to 30 s. I reproduce that delay by seeding Random with 3, reading the value, and reseeding before ModeChanged. Three seconds past that delay the child is active with local y close to 1. After 33 s more it is hidden.

Last, I switch gameState to construction and call ModeChanged(destruction) on the lava and the popup. That is the signal for leaving destruction. Over 40 s the target must stay hidden and the floor centre must go back to (0, -2, 0). I clear nodeLinks at the end so other tests start clean. I'll also fix the misindented [Fact] above the test.